The sales report tests check row 6 of REPVentas's list (REP1.mrt) twice: once in the theory over the whole list and again in the separate test that runs that report twice and checks the 81.20 total. The graph test also has its own hand-written loop for waiting on the report window, though other test classes already wait the same way. I want each report row checked in one place only, with the row 6 test also confirming the template and row count. Waits should share one helper that fails clearly on timeout, so the tests are easier to maintain.

Right now ReporteDeVentas_DelMes has an InlineData for row 6 that expects "REP1.mrt" and "Tabla t_Rep1_0 (2 filas)". Further down, a separate test selects row 6 of rep.ListView1 and clicks Button1 twice, and each time it only checks that the report text contains FormatCurrency(81.2D). So the same report runs in two places, and each place checks something different. I drop the row 6 case from the theory and make the dedicated test check all three things on each pass: the template name, the t_Rep1_0 row count and the currency total. I read Reporte() into a local first so all three asserts check the same text. I also update the theory's summary to point to that test.

The graph test waits for StiReportWindow with its own loop. The loop runs Application.DoEvents with a 10 second limit, never sleeps, and never asserts, so a timeout only shows up later when Reporte() does Assert.NotNull on the window. The same wait is being moved into the shared Pantallas module as Espera, which pumps messages, sleeps briefly, and asserts the condition at the end. I call Espera here so a missing window fails at the wait itself. This relies on the module's Espera replacing the protected one in PuntoVentaBase and InicioTests' Pump, so it is reachable from this class without inheriting anything.

Nothing else in this file should need to change. The other theory rows keep their expectations, and Reporte() still closes the window it reads. I need to make sure that running row 6 twice in a row still produces the same two-row table. That repeat is what the loop in the dedicated test exists to cover.